The comments on equality and hashing in the Ebx types are wrong. They call the hash FNV-1a, but it multiplies before it XORs, which is FNV-1. They also say CString fields are cast to string before comparison. The comments should describe what the code actually does, so readers are not misled.

In IntMapPair.GetHashCode, the code starts from FNV1Hash.Init and multiplies by FNV1Hash.Prime. It then XORs in Event's hash, multiplies again, and XORs in Key's hash. Multiplying before XOR is the FNV-1 order; FNV-1a XORs first. The comment also says the basis "is cast to int", but no cast appears in the expression, since Init is used directly. Saying it is held as a negative int is more accurate. The Equals comment claims both Events are cast to string. The comparison is probably CString's own text equality, not an explicit cast, so I will describe it as comparing by text. The same wording needs fixing in several sibling files. That includes a note claiming Equals tolerates a null ActorName "through the string cast", which I should drop.

I will fix the wording rather than switch the code to FNV-1a. Switching would change every hash value, and the behaviour itself is fine. No logic changes. A useful test would check two things. First, two pairs with equal text in distinct CString instances should be Equal and have equal hashes. Second, swapping the field values should change the hash.